The test for the login flow with a special login bonus skips the real close action. It calls MyPage's handler directly instead of closing the special bonus screen the way a player would. The test should drive the real close so that it proves closing the special bonus actually leads to the weekly bonus screen.

Right now the test logs in with bonuses and waits for SceneId.SpecialLoginBonus to appear. It checks that WeeklyBonus is not yet present. Then it reflectively invokes "OnOpenWeeklyBonus" on the MyPage instance, with a comment saying that is what the special bonus screen's close calls. That comment is an assumption the test never checks. If the close handler stopped calling that method, or called it under some condition, the test would still pass. So the one transition it claims to cover goes unexercised.

I'll replace the direct invoke with host.Game.Call("SpecialLoginBonus", "OnClickClose"). That goes through the same entry point a button press uses, so the comment is no longer needed. I still need to confirm that the Call helper resolves "SpecialLoginBonus" to the live screen instance and that its handler is named OnClickClose. The existing assertions stay the same: the WeeklyBonus scene appears within 3 seconds, and loginBonusDatas holds one entry. The count check also matters here, because it catches a close path that opens the weekly bonus twice or adds data twice.